The mapper for third-generation device prescriptions copies nearly all of the 2.x mapper: the same constructor, company ID, interaction data and Execute flow. To make that work, the 2.x mapping helpers are exposed across the assembly. The 3.x mapper should reuse the 2.x mapping directly and give the same results, so fixes land in one place and those helpers stop being reachable from other code.

Today MapDevicePrescription3 keeps its own container, InteractionData, BulkImportFacade and company ID. Its Execute casts InteractionBase to DeviceRxData and calls MapDevicePrescription2.MapPrescription and FinishPrescription. That is why MapPrescription, AssignDeviceSettings and FinishPrescription are internal static in MapDevicePrescription2. The two Execute methods can drift apart. Execute in the 3.x class also has a catch that only rethrows, which does nothing. Because MapPrescription already accepts a DevicePrescription3DT where it expects a DevicePrescription2DT, the 3.x container is evidently a 2.x container. So MapDevicePrescription3 can derive from MapDevicePrescription2 and drop its copied state, constructor and Execute.

I plan to keep a typed DevicePrescriptionContainer on the subclass that hides the base one with new. It stores the value in the base property and casts it back on get, so callers keep the 3.x type. With no caller outside the class left, the three helpers can return to private, and the internal region merges into the private one. I still need to check that the base Execute reads the container through its own storage and not through a virtual member, and that nothing else in the assembly calls these helpers. One edge case: if a plain 2.x container is set through a base reference, the typed getter throws. Tests should pin down that Execute on the 3.x mapper gives the same DeviceRxData, settings and checksum as before, that CompanyID still reaches the mapping, and that a null container leaves InteractionBase unchanged.